Several form methods use placeholder local names such as control1, which say nothing about what the variable holds and make the factory methods harder to read. These locals should carry names that describe their contents, with no change in behaviour, so future maintenance is easier.

In this base form class, two factory methods end the same way. One builds a BindingControl<TViewModel>, adds it to Controls, calls Setup with the binding source cast to BindingSource, and returns it. The other builds a ValidatingControl<TViewModel>, adds it to Controls and returns it. Both keep the new control in a local called control1. The name gives no hint which kind of control it is, and it reads like a default name that was never changed. I'll rename the locals to bindingControl and validatingControl, matching their types. That beats a shared generic name like control, because the two methods look alike and type-specific names keep them easy to tell apart.

This is a pure rename inside each method body, so the add, setup and return sequence stays the same. The same cleanup is happening in other forms, for example a selectedIndex that really holds a code, and an event1 that is a handler copy. No new test is needed, and the existing tests should pass unchanged.